The MT0491 edit form (FrmMT0491_変更) behaves like a bare layout. The name field is not focused when the form opens. Enter and Shift+Enter do not move between fields, and Escape does not close the form. The 種別名 box accepts input even when 種別 is unchecked. Data entry should be keyboard-driven and consistent.

Right now the code-behind only has the constructor calling InitializeComponent and the Dispose cleanup. The designer lays out txtName, ChkSyobetu, txtSyubetu_Nm, the header checkbox and the grid of TxtC/ChkT/ChkM cells, but nothing reacts to keys or to the 種別 checkbox. I'll keep the enable rule in one place, ChkSyobetu_CheckedChanged, and call it from Load so the initial state follows whatever Checked value the designer sets. Hard-coding Enabled in the designer would drift from the rule. Focus goes in Shown rather than Load, because a control usually isn't focusable until the form is visible.

For Enter, KeyDown calls SelectNextControl, going forward or backward depending on Shift and wrapping around. It sets SuppressKeyPress so the textboxes don't beep. Escape closes the form from KeyUp. None of this fires unless KeyPreview is on and the events are wired in the designer, so that still needs a look. The handler names carry a 0391 prefix, which is unclear, and the wiring has to match them exactly. I should also check that intercepting Enter doesn't break any multiline box or default button. Tests should pin down that txtSyubetu_Nm is disabled when ChkSyobetu starts unchecked and follows later toggles. They should also cover that Shift+Enter moves backward and that Escape closes the form.